The display form does not build against the current set of METAR data source names. The code that picks the reload interval and status address for each source still refers to the old names for the IVAO link, VATSIM link and NOAA sources, and the download-start tooltip code elsewhere uses old names too. Every source should again read its own settings section and defaults. Also, double-clicking the label at the top of the display should switch the borderless mode the same way the other double-click targets already do; today it does nothing.

The settings routine in frmAWOS branches on `nManagerDataSource` with `Case CInt(MetarDataSource.…)`. Each branch reads `Reload` and `Metar` from an INI section: IVAO, LinkIVAO, VATSIM, LinkVATSIM or NOAA. It builds the same `METAR` plus suffix `.TXT` path under `sRunningDataFolder` and falls back to a hard-coded default address. Three of those cases still name `SourceIVAOLIVE`, `SourceVATSIMLINK` and `SourceNOAA`. The enum now probably uses names such as `LinkIVAO`, `LinkVATSIM` and `LinkNOAA`, next to `SourceIVAO`, `SourceVATSIM` and `SourceOTHER`. So these cases no longer resolve.

I will rename the references rather than add aliases back into the enum. Old aliases would leave two names for one value, and the tooltip code in the other partial class file is moving to the new names as well. Keeping one spelling everywhere is simpler. The section names and defaults stay exactly as they are, so existing INI files keep working. The numeric values behind the enum matter, because the stored source is compared through `CInt`. I still need to confirm that the new members keep the values the settings file already holds. I also need to search the rest of the project for any other use of the old names.

For the label, other double-click handlers in the form already just call `NoBorderForm()`, so a new one for the label does the same. It has no `Handles` clause. It therefore has to be attached where the label is created, probably with `AddHandler` in the designer or setup code, and I need to check that it is wired exactly once. If it is attached twice, one double-click toggles the border twice, which looks like nothing happened.

A test should pick each data source value in turn and check three things: the reload interval comes from the matching section, the URL default is the expected one when the key is absent, and the whazzup file path is built the same way. For the label, the test should double-click it once and confirm the border state flips once.